Creating a new catalog sends a PUT whose body contains "<first name>'s Library". When the account's first name contains a double quote or backslash, the request body is malformed JSON and catalog creation breaks. Any first name should produce a valid request.

Right now the payload is put together by concatenating `"{\"name\":\""`, `CurrentAccountInfo.FirstName`, and `"'s Library\"}"`. The name goes in verbatim, so a quote inside it ends the JSON string early and a backslash starts an escape sequence, and the body sent through `SendPutRequest` is no longer valid JSON. Control characters in the name would break it the same way. I could escape quotes and backslashes myself with `Replace`, but that misses control characters and is easy to get subtly wrong. A cleaner fix is to hand the whole `FirstName + "'s Library"` string to `System.Text.Json.JsonSerializer.Serialize`. It returns a correctly quoted and escaped JSON string literal, and I place that directly after `"name":`.

Edge cases. A null first name still concatenates to "'s Library", and I'm leaving that behaviour as it is. The serializer's default encoder escapes non-ASCII and characters such as `'`, `<` and `&` as \uXXXX sequences, which is still valid JSON, but the backend probably needs a check that it decodes them. I also need to confirm that the project's target framework includes System.Text.Json. A test should build the payload for names containing `"`, `\` and a newline, then parse the result and check that `name` round-trips exactly.